The settings form in the Obsalin namespace still carries Instagram naming in its load handler and in the source labels of its debug log messages, even though this is the AutoRo settings form. The leftover name makes the code misleading and debug output point at the wrong form. The naming and log labels should identify it as FrmAutoRoSetting.

Right now the form's load handler is named FrmInstagramSetting_Load. The catch blocks in btnOK_Click and SetFilterPhoneInitial pass "FrmInstagramSetting.btnOK_Click" and "FrmInstagramSetting.SetFilterPhoneInitial" as the source to App.Debug. So anyone reading the debug output sees the Instagram form named as the source of errors that actually come from the AutoRo settings form. This was probably copied over from an Instagram settings form and never renamed. I'll rename the handler to FrmAutoRoSetting_Load and change both debug source strings to match. The message text and the handler logic stay the same: SetCfg(Session.Cfg) and SdhInit = true.

The handler is wired up by name in the partial designer-style part, Load += FrmInstagramSetting_Load, so that subscription has to change too or the build breaks. I'll also search the project for any other string or reference still using "FrmInstagramSetting" for this form. There's no real behaviour to test. A build plus opening the form checks that Load still fires, and the form's initial state should still load from config with SdhInit set. If a failure is forced in btnOK_Click, its log entry should carry the new label.